The upload helper in CounsellorBL.Helper is full of noise that makes it hard to read. There are casts like `((object)file["name"]).ToString()` and fully qualified generic types such as `System.Collections.Generic.List<OT.COM.ArsenalDB.Command>` even where the namespaces are already imported. Sibling helpers and the base logic class have the same clutter. I want this cleaned up to plain idiomatic C#, with exactly the same behavior, so future maintenance is easier.

In the upload loop, the file name is read three times as `((object)file["name"]).ToString()`: for `UploadName`, for the extension passed to `Path.GetExtension`, and for the `name` in the upload log entry. The cast to object adds nothing. `ToString()` is virtual, so calling it straight on `file["name"]` dispatches to the same override and gives the same string. I don't reach for a `(string)` cast or `Value<string>()` instead, because those could behave differently for non-string tokens, and the point here is zero behavior change. The same reasoning applies to the command list. `Command.SetupInsertCmd` is already called unqualified in that block, so `Command` and the generic `List` probably resolve through existing usings. That means `List<Command>` can replace the fully qualified form. I should still confirm that no other `Command` or `List` type is in scope that could make the name ambiguous.

The same style pass goes into neighbouring files. In one helper, the static call to `EntityBaseExtension.SetFullDirtyEx` becomes extension-method syntax, which needs a `using CounsellorBL.Common`. In the base class, `(string)null` locals become typed declarations, and redundant `(Dictionary<string, object>)null` arguments go away. That last one needs care: passing plain `null` to the `QueryResponse` constructor compiles only if no other overload takes an unrelated reference type in that position. Otherwise the call becomes ambiguous. A build is the real check. Existing upload tests should still see the same `UploadName`, the same file path extension, and the same logged name.